Every record form that adds a row repeats the same long one-liner to call AddNew and then make the new row current, because Mono's AddNew leaves the position where it was. The Mono note is copied with it each time. The workaround should live in one shared place and be written once, with the forms behaving exactly as they do now.

In the Handlers add path, the code sets HandlerinfoBindingSource.Position to the IndexOf whatever AddNew returned. It has to, because under Mono AddNew does not move the position. Without that, the writes to Acct_PassTextBox ("9999") and Acct_LevelComboBox ("2") would land in whichever row was current before, not in the new one. DailyLog, Medical, Expenses, Names, K9info, Vehicles and the other record forms carry the same line. Each has its own copy of the Mono comment.

I'll move this into the FormBinding module as addCurrentRow(BindingSource). It calls AddNew, casts the result to DataRowView, sets Position from IndexOf, and returns the row. I keep the IndexOf lookup instead of jumping to Count - 1, because a sorted or filtered source may not put the new row last. Returning the row means a later caller can use it directly. The cast assumes every binding source wraps a DataView, which probably holds for all of these forms. The Mono explanation moves into the helper's doc comment, and here I cut the comment down to the part about the new row being current. A test should add a row while another row is current and check that the values written into the boxes end up in the new row.